Calling tostring on a PressGesture value in a Lua script does not go through the glue's __tostring handler, and even when that handler runs it works on an empty self. Printing a press gesture should show its own ToString text.

The registration fills the static table with the handler under a light userdata key of 0 rather than the string "__tostring". Lua looks up the metamethod by name, so the entry is never found. The callback itself also ignores the value that CopyFrom returns. CopyFrom is an extension constrained to class types, so it cannot write through its receiver. It reads the argument and hands back the read value, leaving __self at default. ToString would then run on a null reference. I'm fixing both: I assign __self from CopyFrom's result and key the entry by the "__tostring" string.

The ProgressBar glue has the same two faults and gets the same fix, plus "New" keyed by name. Other generated glue probably shares the pattern and still needs a look. A test should check that tostring of a press gesture contains its type's text. It should also check that calling the handler with the wrong argument count raises.